When the *.blocos folder in Downloads exists but has no PNG files, the ZWCAD commands that import these blocks crash instead of reporting the problem. Both commands should detect the empty folder, print a clear message on the command line in the same style as the missing-folder message, and stop cleanly.

Two commands follow the same pattern. Each locates the folder, prints "Sem pasta *.blocos em Downloads." and returns if the folder is null, then collects every *.png with Directory.GetFiles, sorts them, and reads todos[0] to run a regex on the file name. When the folder exists but has no PNGs, the list is empty, and indexing todos[0] throws an ArgumentOutOfRangeException. That exception comes out of the command as an unhandled error instead of a readable message.

The fix is to guard right after the list is built. If todos.Count is 0, I write a short Portuguese message on the editor and return, the same way the null-folder check does. I could wrap the work in a try/catch, but an early return is clearer and matches the existing code. The same block appears twice, so both copies need the guard. A test should point each command at an empty *.blocos folder and confirm it prints the message and returns without throwing. Folders that do contain PNGs should behave exactly as before.